Pressing Enter in any of the dialog's three text boxes accepts the dialog without the S/N check that the OK button runs. Enter should behave exactly like clicking OK: pass the same check, and keep the dialog open when the check fails.

Right now `txtValue_KeyPress` handles '\r' by setting `DialogResult` to OK and calling `Close()` itself. It never touches `cmdOk_Click`, and the doc comment says so openly. Whatever `cmdOk_Click` checks before accepting is skipped for keyboard users, so the two ways of confirming give different results. I route Enter through `cmdOk_Click(cmdOk, EventArgs.Empty)` so there is a single acceptance path. I could instead copy the checks into the key handler, but they would drift apart over time.

After the call I close only if `DialogResult` is OK. That way a failed check, which presumably leaves the result unset, keeps the dialog open. I still need to confirm what `cmdOk_Click` does with `DialogResult` on failure. I also need to check whether it already closes the form. If it does, the explicit `Close()` is harmless. I'll update the comment to match. A test should press Enter with a failing S/N and expect the dialog to stay open, then with a passing one and expect it to close with OK, just as a click would.